A scene that has no EventSystem of its own does not work with the scene base component. Loading or showing such a scene, or hiding it when changing back to another scene, fails on the missing EventSystem. Plain scenes with only a camera should load, show and be hidden like any other scene, with the usual event sequence and without errors.

The scene base subscribes to the scene stream. On PreLoad it sets `es.enabled = false`, and it does the same when another scene is shown. It sets `es.enabled = true` when it is cancelled or Showed. The hide path also filters on `es.enabled`, so only a scene that currently has input is faded out. Every one of these reads and writes assumes `es` exists. In a scene with no EventSystem, `es` is presumably null or a destroyed reference. The first access then fails, and the Showed and Hidden events never follow.

I will guard each toggle with Unity's implicit bool check, `if (es)`, which also treats destroyed objects as missing. I prefer that over `!= null` written inline or over requiring an EventSystem in every scene. The hide filter needs more care. If I only guarded it, a scene without an EventSystem would never count as active and would never be hidden. So the condition becomes `!es || es.enabled`. The existing `cg != null` branches already cover scenes without a CanvasGroup. A test should load a bare camera-only scene, change back, and assert the full event order through Hidden:Top. It should also check that the scene is gone and that no errors are logged.